The main-window test is slow and unreliable. It opens the real window, waits for the background poll thread to fill in the total-voltage label, and never disposes the form. It also misses something that matters to users: it never checks that the figures shown are written to the day's CSV log for the BCU. I want the test to drive one round of reading and display on its own thread, in a fixed order. It should check both the labels and the logged CSV line, still cover time adjust and quit, and clean up the form afterwards.

Today the test builds a FrmMain, stores it in Globals.main_form, calls Show, and then pumps messages until lab_total_volt_v reads "105.7". That ties the result to when the poll thread runs and to a visible window. The form is never disposed, so it can outlive the test and bleed into the next one. The assertions cover the labels, the SOC bar and one cell voltage, but nothing confirms that a record reached the data folder.

My plan is to put FrmMain in the using block so it is always disposed. I will read main.Handle so the window exists without being shown, which is all the form's marshalling should need. Then I do the poll thread's work by hand: call read_rtt_info on Globals.root_node.items[0], then table_lay_out_update(0). Both are private, so a small reflection helper calls them by name. After that the label checks stay as they are. I add a read of the last line of BCE1B.csv under data, today's long date, BCU and BCE1B, and expect it to contain ",105.7,-12.5,56.20,". That check pins total voltage, current and SOC together in the log.

Clicking time adjust probably now only queues the work on Globals.hmi_req, like the read-tag button, so the test has to run that queue itself before it waits for the two message boxes. Quitting through btn_quit.PerformClick will probably do nothing on a form that was never shown, because a hidden button can't be selected. So I call btn_quit_Click through reflection and then assert that rtt_on is off. The time-tolerance check on the device clock stays as it is. The risk is that the reflection names are strings and break silently if the methods are renamed, which I accept in exchange for a test that runs the same way every time.